The service's vehicles-used query for a driver card always returns null, so clients asking which vehicles a card was used in over a period get nothing back. It should return the card's vehicle records whose first and last use both fall inside the requested range, ordered by first use. The answer should draw on every stored download of that card that overlaps the range. When several downloads contain the same record, it should appear once, in its newest form. A failed query should still yield null.

Today the service method GetVehicleUsed(cardId, begin, end) just returns null. The card report class already has other per-card queries. They open TachoDataEntities, pick the CardDatas rows for the card, and parse the stored bytes with DddParser. I'll add a static GetVehicleUsed there in the same style, and have the service delegate to it, the way GetDriverWork now delegates to the device report.

I'll select downloads whose DateFrom is at or before timeTo and whose DateTo is at or after timeFrom. I'll order them by DateTo, so later downloads are processed last. From each parsed download I'll gather the CardVehiclesUsedElement children and their CardVehicleRecords. The first and last use are strings, so I'll parse them with TryParseExact using "dd/MM/yyyy HH:mm:ss", the format the device report already uses. A record whose first use or last use fails to parse is skipped rather than aborting the whole query. A record is kept only if its first use is at or after timeFrom and its last use is at or before timeTo.

To dedupe, I'll key a SortedDictionary by first-use time. A later download then overwrites an earlier copy, and the values come out already sorted. This assumes two distinct records never share the same first-use second, which seems reasonable for one card. If the parser returns null I'll treat it as an empty list. Exceptions go to Trace and the method returns null. The result is a new CardVehiclesUsedElement with a null parent, holding the collected records.

A test should upload two overlapping card downloads and check three things: ordering, that a shared record appears once taken from the newer download, and that records straddling either bound are excluded.